In RemoteLauncherConfig, the property bound to "Updater/LatestVersion" is just called LatestVersion. It sits beside GameLatestVersion and is easy to mistake for the game's latest version. Rename it so that the name says it is the updater's version and reads correctly where the game version falls back to it.

RemoteLauncherConfig maps the "Updater/LatestVersion" JSON key to a property named LatestVersion, right next to GameLatestVersion, which maps "Game/..." keys. The game-version resolver tries GameVersion first, then GameLatestVersion, and then falls back to this property. In that last case it splits the value on '.' and returns the first two parts only when there are at least two. Someone reading that fallback cannot tell that it takes the major.minor of the updater's version rather than a game value. The name is the only problem, so I am renaming the property to UpdaterLatestVersion to match its JSON key prefix, the way GameLatestVersion and GameHost already do.

The JsonPropertyName attribute stays the same, so deserialization and the wire format do not change. The fallback logic also keeps exactly the same behaviour. Every other reference to LatestVersion elsewhere in the project probably needs updating, and I still need to search for them. A test should confirm that a config containing only "Updater/LatestVersion" still resolves to its first two dotted parts.